Comments in the swarm enemy code open with internal tracking labels such as "swarm_destroy2:" and "swarm_dead:". These labels mean nothing to someone reading the code. The comments should say only what the code does, in the same style as the other forest gameplay files being cleaned up.

Two comments in this class start with labels that are probably leftover work-item tags. One is on the line that subscribes OnBladeStruck to PlayerController.BladeStruck and starts "swarm_destroy2:". The other is before SwarmDeathFall.Begin in OnDeath and starts "swarm_dead:". What follows each label already explains itself: a blade striking near the landing spot while the swarm is diving or landed sends it off, and the swarm falls where it died. So I drop the prefixes and capitalise the first word. The rest of each sentence stays as written. The hunt timer class and the big-bottle item are getting the same treatment, losing tags like hunt_timer, hunt_omen and "(#315)".

I am not changing any behaviour. The BladeStruck subscription, the _diveSrc stop, the death fall and base.OnDeath all stay as they are. There is no edge case and nothing new to test. A build that compiles is enough, and a quick grep for other leftover "swarm_" label prefixes in comments would show whether any were missed.